The "What to do here" help dialog only shows the section's card and a "Понятно" close button. From there a user cannot get to the full help book, or to the option of watching the videos without internet. It should be possible to jump from this dialog into the full help, landing on the current section, and to reach the offline videos, so that help stays one click away.

Right now ДиалогСправки.Показать is an expression-bodied method. It builds an FAContentDialog with the section map in a ScrollViewer and a single close button, and returns ShowAsync directly, so the result is ignored. I'll make it async, add a primary button "Справка целиком" and a secondary "Ролики без интернета", and act on the FAContentDialogResult. For Primary I open the help book in the browser using ГотоваяКнига.ОткрытьМолча. The local path comes from Обновления.РоликиБезИнтернета.ПутьКниги for the current ОПрограмме.Номер, so it will probably use the book that includes downloaded videos. I turn that path into a file URI with Uri.AbsoluteUri and append an anchor taken from КнигаСправки.Порядок for the given Раздел. For Secondary I await ДиалогРоликов.Показать. Reusing these existing pieces beats building a second help viewer inside the dialog.

There is one edge case. If the section has no entry in Порядок, FirstOrDefault returns the default entry, and Якорь may come out empty or null. The link then ends in a bare "#", which should still open the book at the top. That needs a look. Callers currently await a Task and should be unaffected. A test should check that the anchor matches the section and that Close does nothing.